In the friend list entry, when the game runs in Modern Standard Arabic, the player level text is right-aligned. The separator and the MOBA score after it still sit where they would for left-aligned text, so they end up in the wrong place and can overlap or drift away from the visible level number. In Arabic, the level should show up where it does in other languages, and the separator and score should follow its visible right edge.

Today the separator is placed at tf_playerLevel.X plus TextWidth plus 11. That only holds when the text is left-aligned and its glyphs start at the field's X. For Arabic, tf_playerLevel.Align is set to Right. The glyphs then sit against the right side of the field, whose extent is Width, so the visible text ends at X plus Width, not X plus TextWidth. The separator is therefore placed against an edge that doesn't exist on screen. The score takes its X from the separator plus 15, so it inherits the error.

I'll keep the left-aligned path exactly as it is. For the right-aligned case, I'll move the field so its visible text begins at the same 281 left edge the comment's example uses: X becomes 281 minus Width plus TextWidth. The separator then goes at X plus Width plus 11. This makes the on-screen layout the same in both languages. It puts the separator at 281 + TextWidth + 11, which matches the existing worked example of 352 for a width of 60.

I'm deciding this from Align rather than checking the language again, so the two stay in step. The reset to 281 happens each time the level text is set, so repeated refreshes don't keep shifting the field. I still need to check whether 281 is the field's constructor X and change the constructor comment to match. A test should confirm that separator X is the same for Arabic and for a left-aligned language given the same TextWidth, and that the score stays 15 past it.